The form tests for the Watch BP Office tool do not check two things. After a decode, the data box should show the measure-type reply the device sends back. Pressing start and then stop should bring the start and left-arm controls back and log the device's stop reply in the raw-data box. Without these checks, broken stop handling or missing replies can go unnoticed.

The decode test only checks that the reading shows up in tb_data. It says nothing about the left-arm selection reply, "PASSPASSPASSLEARLEARLEAR", which the device returns for that command. It is worth asserting that this reply appears as well. The ABI test measures with only L_ and R_Sys values and checks that btn_abi stays disabled, then unplugs the device. Stop is never exercised through the form. I plan to click btn_start and then btn_stop, and then assert that btn_start and btn_leftArm are both enabled again.

The stop reply comes back asynchronously, so I wait on tb_rawData with Until instead of asserting right away. I look for the hex run "4F  55  54  54", which should be the reply as logged with two spaces between bytes. The HID-level test gets broader in step with this. It will check each command's sent byte, Stop included, against its reply. Unknown leading bytes get their own test, where they must be dropped.